In the monitor-detail form (mFrmモニター明細), the LEFT JOIN from HACYU to SYOHN_H is written out line by line in more than one query builder. If a join condition changes in one place, the copies can drift apart. I want each builder to produce the same join from one source, with the generated SQL unchanged.

Right now at least two places in the partial class mFrmモニター明細 start mstrSQLM_From with " FROM  HACYU A ". Each then appends the same six fragments that LEFT JOIN SYOHN_H as H on KAISYA, TENPO and CD = A.JAN. One copy carries a comment explaining why the alias is H and not B: the group filters join BUMON as B. The other copy has no comment. So the reasoning behind the join lives in one copy only, and a future edit to the ON clause could easily reach only one builder.

Moving the appends into a private Sub in the same class fits the existing style. The class already has helper Subs that mutate module-level strings like mstrSQLM_From. A function returning the string would also work, but it would break from that pattern. The comment moves with the code. Every caller must still set the FROM HACYU A prefix before the call, and other builders may hold more copies that still need a look. A test should compare the full generated SQL before and after for each builder.